Assigning an array-backed list to a slice of itself, such as lst[1:100] = lst or lst[1::-1] = lst, gives wrong results. Today it either reverses the whole array or leaves it unchanged, whatever the start and length are. The assignment should behave like Python slice assignment from a snapshot of the source, so partial slices come out correct.

Right now, when `items == src` the setter skips the general path entirely. With a negative `step` it calls `System.Array.Reverse` on the whole array. Otherwise it copies each element onto itself, which does nothing. Neither branch looks at `start` or `length`, so any slice smaller than the full array gets the wrong contents. The special case exists because reading through an enumerator of the same array while writing into it would pick up values that were already overwritten. Hand-coding the semantics for each step shape is not the answer. The simpler fix is to keep the reference check, replace `src` with `(TiffRational[])items.Clone()`, and let the existing enumerator path run. That path already applies start, step and length and checks that the source yields exactly the expected count.

The `else if` has to become a plain `if` so the clone reaches that path. The same fix applies to the sibling generated setters for Figure, CmykColor, float, Complex, byte[] and PointF, and to one that returns early. Tests should cover a partial forward slice, a reversed partial slice, and a length mismatch against a self-source.